The account controller that builds the current-user profile and issues and validates JWTs is cluttered and hard to read. It hard-codes long claim-type URIs and the signing-algorithm URI as string literals. It converts the role lists that `GetRolesAsync` returns into lists again for no reason. It also uses an unclear variable name for the key bytes. Related controllers have the same kind of noise, such as redundant casts and literal claim URIs. I want this code tidied so it reads clearly. Issued tokens, their claims and every endpoint's behaviour must stay exactly the same.

Two methods in this controller fetch roles, in four places: the profile method that maps the user to `Me`, the token builder, and the same two methods again for the parent user. Each one awaits `_userManager.GetRolesAsync`. It then writes `details as IList<string> ?? details.ToList()` into a second variable. `GetRolesAsync` already yields an `IList<string>`, so the `as` always succeeds and the `ToList()` fallback never runs. The pattern only doubles the number of variables, and it suggests to a reader that the result might be lazy or a different type. I'll await straight into `roleList`, `parentRoleList` and `rolesOfUser`. Everything downstream works as before: `Any()`, `FirstOrDefault()`, and the null check on `parentRoleList` in the profile method.

The token descriptor spells out four claim types as raw URIs: nameidentifier, emailaddress, name and the Microsoft role URI. The framework's `ClaimTypes` constants exist for exactly these. `ClaimTypes.NameIdentifier`, `Email`, `Name` and `Role` hold those same strings, so moving to them changes nothing in the token. Tokens that are already issued keep validating, and any code reading these claims still finds them. The signing algorithm is in the same position: the xmldsig-more hmac-sha256 URI is the value of `SecurityAlgorithms.HmacSha256Signature`. That namespace is probably already imported, since `SymmetricSecurityKey` and `TokenValidationParameters` come from it, and `Claim` needs `System.Security.Claims`. I'll still confirm the usings compile.

I considered shortening the claim names, for example to the JWT short names. That would change the token payload and break any consumer that looks up the long URI types, including the base controller's user-name property. So I'm keeping the exact values and only replacing the literals with the named constants. The custom `urn:` claims have no framework equivalent. They keep their literal strings, along with the timezone, expiry, issuer and audience.

`key1` gets renamed to `keyBytes` in both the token builder and the validation-parameter builder. "key1" implies a key2 that doesn't exist, and the variable holds the ASCII bytes of the configured key, not the key itself. The byte conversion and the `SymmetricSecurityKey` wrapping stay as they are.

Related controllers get the same cleanup. The base controller's name accessor should look the claim up through `ClaimTypes.Name`. That has to agree with what the token builder writes, and the two strings are identical. The report controller casts the service responses with `response as ResponseModel`, which is probably redundant because the service likely already returns that type; I'll check the signatures before dropping the cast. The request controller casts `ExceptionErrors` members to `string`, which only makes sense if those are string constants already. I'll verify that too, because dropping the cast on a non-string member would fail to compile.

A test should issue a token for a user with a role and a parent user. It should then decode the token and assert the exact claim-type strings, the role value and the parent role name. It should also check that the algorithm header is the same as before. A second test should round-trip the token through the validation parameters, to show signing and validation still agree. For the profile endpoint, the resolved role name must not change for a user with roles or for a child user whose parent has roles. A user with no roles should still get an empty role claim rather than an exception.